The execution-plan model code no longer builds against the current variable and contract APIs. Its calls that look up an action's variable definitions pass a named argument the method does not accept, and the check on whether a deployment-only step applies to the channel names the execution type in a way the compiler cannot resolve cleanly. Nearby code in the deploy orchestration has the same kind of drift. I want this code to compile again with exactly the same behaviour: the same target-role lookup, worker-pool resolution, channel skip rule and max-parallelism lookup.

Three places in this model class call Plan.Manifest.GetVariableDefinitions with an action and a named argument manual: null. One is CreateDeploymentTargetCriteria, which passes process: null. One is the worker-pool resolution while planning actions, which passes plan.Process. The last is the max-parallelism lookup, which passes Plan.Process, as its comment notes. The named argument is probably now called deploymentTarget, so every call breaks. In each call the value is null, meaning "no specific target", so renaming the argument to deploymentTarget: null keeps what is resolved the same. I keep the process arguments exactly as they are, because the difference between them is deliberate.

The channel skip check compares plan.Execution.ExecutionType to TinyType.ExecutionType.Deployment. That bare TinyType is probably ambiguous or resolves to the wrong type from inside CalvaDor.ExecutionsV2.Model. I could add another using or an alias. Qualifying it as MessageContracts.ServiceBus.TinyType at the one place it is used is smaller and clearer, and it resolves against the CalvaDor.ExecutionsV2 namespace. The channel skip logic stays the same: a step is skipped for the channel only for deployments where the action does not apply to the channel.

Other files need the same kind of fix. ExecutionPlan's VariableDeclaration construction needs isSensitive/scope. ReplaceGlobalVariable needs an explicit isSensitive: false. PrettyPrint takes printStackTrace: true. IDeploymentTargetFinder becomes public. The unitOfWorkExecutor.Execute call gets explicit generic arguments for the WorkerPool document store, which needs the Octopus.Core.Persistence using. The main check is a clean build. Beyond that, tests should pin down three things: target roles still resolve without process scoping, max parallelism still sees process-scoped values, and a deployment on a non-matching channel still marks the step skipped.